When a reply shows that the futures or HK stock account needs synchronising, the sync notice (info type 2014) reaches the condition-order, stop-profit/stop-loss and limit-price search forms. The windows that must refresh are the tick, K-line and minute chart windows, so today they go stale after a sync. Only those three chart windows should get the notice. The draft-market check that picks the strategy form also needs to test the right market type value.

In this reply handler, the loop over GlobalValues.NeedMarketFormList builds an InfoData with InfoType 2014 for the forms whose GetFromKey() matches FormConditionSet, FormYingSunSet or futures_search_limitprice. That is the wrong audience. The chart windows are the ones that depend on account sync. I am swapping the three keys for FormPicTicks, FormPicKLine and FormPicMinute, and rewriting the comment above the loop to match. FormPicTicks needs a constant in GlobalFormIDDefine next to the existing form IDs. I still need to confirm that FormPicKLine and FormPicMinute already exist there. Only forms registered in NeedMarketFormList get the notice, so a chart window that is not open is skipped.

The draft-market check now compares GlobalValues.currType with the value 6 instead of the MarketType enum member. I should confirm that 6 is the draft-market value, because elsewhere 6 is also compared against as a trade type. A test should register one form of each kind and check that only the tick, K-line and minute windows receive InfoType 2014. It should also check that currType 6 makes FormStrategy.StrategyForm the active content of marketDockPane.